The data event wizard never sets its wizard mode while initializing, whether it creates a new event or works on an existing one. Because of that, Execute probably never hands the wizard host to the pages, and OnFinish cannot tell what to store. Every initialization path should leave the wizard in a mode that matches its status.

There are two initialization paths. The first creates _event, inserts it into the event activity at e.InsertIndex and takes its EventItem. The second casts e.Parent to a DataEvent and reuses it. Both then build and wire the pages, but neither calls SetWizardMode. UpdatePageCollection only gives the host to pages when WizardMode is New or NewDelayed. So unless the mode defaults to one of those, which still needs a look, pages built by either path get no host. OnFinish relies on the same mode to decide what to store.

The fix is to set the mode in each path right after _eventItem is assigned and before CreatePageCollection. In the creating path, NewDelayedExecution maps to NewDelayed and anything else to New. In the reuse path, DelayedExecution maps to NewDelayed and anything else to New. I am keeping the existing gate in UpdatePageCollection rather than removing it, and I will update its comment to say every initialization now sets the mode. A test should check that pages receive the host under each status.